The remoting color picker wrappers pass IAColor and IHSVCallback arguments to the underlying implementation by casting each one to IImplementable with "as" and reading Implementation. If an argument does not go through that cast, the result is a NullReferenceException at run time instead of a compile error. The calls are also hard to read because of the typed null casts. The unwrapping should rely on the argument's own interface, so the requirement is checked by the compiler. Forwarding behaviour, including passing null through as null, must stay the same.

Right now InstallNewCB_ImplColorPicker (both overloads), ModifyColor_ImplColorPicker and SetNewColor_ImplColorPicker handle each wrapped argument the same way. If the argument is null, they pass a typed null. Otherwise they cast it with "as IImplementable", read Implementation, and cast the result to the matching Autodesk.Max interface. The "as" means any argument that is not IImplementable turns into a NullReferenceException inside the remoting call. Since IAColor and IHSVCallback themselves expose Implementation, that round trip through IImplementable is redundant, and it hides a contract the type system could enforce. I can read color.Implementation and pcb.Implementation directly. The typed null in the conditional can also go: the other branch already casts to Autodesk.Max.IAColor or Autodesk.Max.IHSVCallback, so a bare null takes that type.

I'm applying the same cleanup to the sibling remoting wrappers for ColPick, hold and ColorValue, so the whole layer reads consistently. IIPoint2 arguments keep the "as IImplementable" form for now. I'm only simplifying the interfaces whose Implementation member I can call directly, and whether IIPoint2 can follow still needs a look. For arguments that are already proper wrappers, the result is the same object as before. Null checks are untouched, so null still goes through as null. In the two-argument InstallNewCB, each argument is still unwrapped on its own, so one may be null while the other is not.

A test should cover a few cases. ModifyColor and SetNewColor with a wrapped IAColor should reach the implementation with the inner object. A null should reach it as null. The overload of InstallNewCB that takes an IAColor and an IHSVCallback should unwrap each one correctly for every mix of null and non-null.